The web quantity update code reaches the program settings (the store API name and the push batch size) through a namespace-qualified path, while the rest of the module, including the new web items tab and the WSI helper, uses the plain class name. These references should match the others, so the file keeps building and behaving the same wherever the settings class is imported from.

This file reads cProgramSetting in three places. UpdateWebInvQty switches on WebApiName: "Api2Cart" calls SendWebQtyUpdate_Api2Cart, and "---None" or any other name sends nothing. The WSI path and the storefront path each flush mInvWebBuffer once its Count reaches PushPricesBatchSize (the comparison is >=) and then clear it. All three go through Helper_Classes.cProgramSetting. Other module code brings in WebOrderModule.Helper_Classes with a using directive and writes only cProgramSetting. The qualified form ties this file to one exact place for the class, so I want it to resolve the same way the other files do.

I'll switch the three uses to the short name. The file then needs the Helper_Classes namespace in scope, and I still have to check whether a using directive is missing. I also need to make sure the name isn't ambiguous, since other files import both Helper_Classes and Settings. Behavior should not change. A test should confirm that the API name still picks the right path, that "---None" still sends nothing, and that with a batch size of 50, 120 fields still go out as 50, 50 and 20.